When a seek lands close enough to the end of the file that the stream finishes before the buffer threshold is reached, the player never gets told the seek is ready, so playback stalls. The seek should always be reported ready, at the latest when the stream ends.

In SetPosition, the download loop raises progress events. The first time totalDownloaded exceeds bytesToBuffer, it calls RaiseReadyToPlayForSeek with position_long / Element.OriginFileSize and sets isReadyPlay. The comment says it plainly: if the stream ends first, the seek is never reported ready. That happens when no more than bytesToBuffer bytes remain after the seek position, or when the stream is simply short. Any listener waiting on that event then waits forever.

I could lower bytesToBuffer or clamp it to the remaining size. That depends on knowing the remaining length ahead of time, which may not hold, and the threshold logic would get messier. A simpler fix is to check isReadyPlay once the loop exits and raise the same event with the same ratio if it has not fired yet. This keeps the once-only rule. I'll update the comment to match.

A test should seek near the end of the file and check that the ready event fires exactly once. Ideally a second test covers a normal seek and confirms the event still fires only at the threshold, with no duplicate after the loop. One thing still needs a look: whether the loop can also exit on an error or cancellation, where reporting ready might be wrong.